Several methods in the DayPilot web UI code keep one-use local variables that only hold a value for a single later use, for example when restoring view state from the `_vsupdate` request field and when splitting `DataTagFields`. This adds noise without adding meaning. The goal is to simplify these spots without changing behavior.

In the view-state restore loop, each deserialized `DictionaryEntry` is copied into `key` (cast to string) and `value` and then assigned to `ViewState[key]`. In the `DataTagFields` helper, the property is copied into `value` only to call `Split(',')` on it. Neither temporary is reused, so I can inline them. I'll write `ViewState[(string)pair.Key] = pair.Value` and call `DataTagFields.Split(',')` directly. The cast stays, so a non-string key would still throw the same way. Reading the property once instead of through a local is equivalent, assuming its getter has no side effects. The empty-string guard before the split stays as it is.

The same pattern exists elsewhere: the comparer's `Compare(object, object)`, the menu item JavaScript builder, and the multirange parsing loop. I'll tidy those in the same pass. Since nothing observable changes, existing tests for view-state round-tripping and tag-field parsing should still pass.